Several game test classes repeat the same boilerplate. Each one has a loop that tears down a board's blocks and rebuilds them from rows of digits. Each one joins boardMatrix into a string so a shuffle result can be compared later, and the stuck-board tests each build a checkerboard of 1s and 2s. This copying is error-prone and the snapshot formats have drifted apart. The tests should share one way of doing each of these so they read the same.

In this level test, the shuffle case rebuilds a 6×6 board. It runs a nested loop that destroys each block via getBlockObject and calls createBlock with rows[6 - y][x - 1] - '0'. It then snapshots the board twice with a LINQ Enumerable.Range(0, 36) over boardMatrix[c / 6 + 1, c % 6 + 1]. The same loop is in the MakeFifteen and BonusFifteen tests. The snapshot differs in each place: string.Join with "", string.Concat, or a "/"-separated Row join. I'll put a placement helper, a cell-dump helper and a checkerboard builder on GameTest.

The placement helper takes the board's own createBlock as a delegate. Each subclass's createBlock is its own method, so the base can't call it directly. The size comes from the strings, so rows top-first and x from 1 stay as before. The cell dump walks Settings.rows and Settings.columns with a "/" after each row. Its format differs from the old LINQ strings, but that doesn't matter because both sides of each Assert.Equal use it. It does rely on Settings matching the 6×6 board here, which I should check. Once Cells replaces the LINQ, the System.Linq import goes. The existing shuffle test, which asserts the board holds still after the shuffle, keeps covering this.